The grid buffer-growth code carries explicit long casts that the compiler already applies on its own. They make the size checks look more delicate than they are and add warning noise. I want them gone, with buffer growth behaving exactly as it does now.

In FixtureLightGrid, the growth checks cast Cells.Length and Indices.Length to long before comparing them with 2L * cc and with planned. Both right-hand sides are already long, because planned comes from PlannedEntries as a long. C# widens the int Length to long implicitly, so the casts change nothing and an analyzer probably reports them as redundant. I drop them from both checks here and from the matching Cells check in the other partial file. The other casts elsewhere in the project that the compiler already implies get the same treatment.

I keep the (int)planned inside Math.Max. It narrows a long to an int for the array size, so it cannot be implicit. Doubling, clearing and sizing stay exactly as they are, so this introduces no new edge cases; any overflow in 2 * cc behaves as before. No new test is needed. The existing grid tests should still pass, and a check that the buffers still grow on demand covers the change.